Calculating course scores crashes when a course has more than nine holes. Results are stored by hole number, but the per-hole flag score arrays for color, size, wind speed and location only have nine slots. Any result for hole ten or later throws instead of being scored. Longer courses need to score correctly, with every hole on the score card getting its own flag scores. Existing nine-hole courses must keep the results they produce today.

CalculateCourseScores walks GameStateResults and stores each result at HoleNumber-1 in HoleFlagColorScores, HoleFlagSizeScores, HoleFlagWindSpeedScores and HoleFlagLocationScores. It also builds local accumulators such as sumHoleColor sized from those arrays' lengths. The arrays have nine slots, so a hole number above nine indexes past the end and throws. The course's real hole count is CourseScoreCard.Length, so that is the size the arrays should have. I want to grow all four arrays at the top of the method, before the accumulators are allocated, so the accumulators pick up the larger length automatically. I use Array.Resize with Mathf.Max of the current length and CourseScoreCard.Length. That way an array never shrinks and existing values are kept. I prefer this over changing the field initialisers to a bigger constant, because that would just move the limit. Resizing here also follows the score card the course actually loaded.

The per-hole division loop runs over HoleFlagWindSpeedScores.Length, so it covers the new slots with no further change. Its comment should stop saying "nine holes", and the comment above the results loop should describe the growth instead of the crash. A hole number larger than the score card would still index out of range. Tests should pin down a course with more than nine holes, where results for hole ten and beyond land in the right slots. They should also cover a nine-hole course, to confirm it scores the same as before.